The reader tests drive the FD text POS port with a hand-rolled TCP helper in the fixture. That helper writes raw request lines and reads the reply until the link goes quiet. It is not what a real POS uses. The POS side of these tests should be 008's actual FuelDirect application, pointed at the site's POS port, so the reader verbs are checked through the same client that sites run. Error replies to puts should appear the way that client reports them, as COM exceptions carrying the error text.

Today ReaderSite has a public Fd method that takes request lines. It opens a TcpClient to PosPort on the loopback address and writes each line with a CRLF ending. It reads with a 2000 ms timeout, then keeps reading while data arrives within a 150 ms sleep. The tests call it with raw verb text such as "CARDQUE" or "DISPLAYDATA" plus key=value lines, and most calls compare the raw reply. This tests the server's text protocol, but it stands in for the POS. It does not show that 008's FuelDirectApplication, the thing that actually talks to this port, gets the right results. The idle-read loop is also a guess at where a reply ends.

I want the fixture to hold a FuelDirectApplication as a public readonly Fd field. The bridge is configured through the environment variables SOLRENIX_OLE_BRIDGE_HOST, _PORT and _TIMEOUT_MS, so I set them to 127.0.0.1, PosPort and 10000 before I construct it. That happens only after the reader has finished starting up, so nothing uses it early. Dispose has to mirror this. It disposes Fd and clears the three variables first, then tears down the terminal and the controller. I could have kept the TCP helper and added a second client beside it, but then the raw path would still be the one the tests rely on. Replacing it outright makes the bridge the only POS under test. It also lets me drop the System.Net.Sockets and System.Text usings and bring in FuelDirectOleBridge and System.Runtime.InteropServices.

The verbs then map onto the bridge's members. QueCountQuery, CardQue, KeyQue, ClearTopCardQue and ClearTopKeyQue are gets, and ReaderInformation takes the reader position. Count keeps parsing the QUECOUNTQUERY reply, but now reads it from Fd.QueCountQuery. DisplayData, KeyEntryType, PrintOutput and BeeperControl are property puts. Each takes one string whose key=value pairs are separated by a newline, for example "ReaderPosition=1\nData=Lift nozzle". A put returns nothing. So where Job3 used to assert "Result=OK" on DISPLAYDATA, it now relies on the commands that follow, SetPromptDetailsCommand and DisplayPromptCommand, reaching the terminal.

Errors are the edge case. The get path still returns the error text as a string, so ReaderInformation("7") can still be compared in full against the unknown-reader message. A failing put has no return value, and the bridge probably raises it as a COMException whose Message is the server's error text. The two missing-data checks therefore become Assert.Throws<COMException> on the put, checking that Message starts with "Error=SYSTEM_INVALID_DATA\r\nCode=2\r\n". The old BEEPERCONTROL case sent no fields at all. Through a put I have to send something, so I send "Data=300" with no ReaderPosition. Together with a DISPLAYDATA that has a reader but no text, that covers both halves, which a short comment should say.

In the split-frames test, the earlier code called CLEARTOPCARDQUE and ignored what came back. Now I assert "Result=OK\r\n" on Fd.ClearTopCardQue, so a failed clear no longer slips by. The Until loop polls Fd.CardQue until it contains the split Track2.

The tests should pin down several things through the bridge. ReaderInformation must report Exists, LoggedOn, Manufacturer and state. CardQue and KeyQue must return the exact queued track and key text. The clears must return OK and leave a count of zero. The display, key-entry, print and beep puts must reach the terminal as the right commands. The unknown reader and each put missing a field must fail with SYSTEM_INVALID_DATA code 2. The 10000 ms bridge timeout is generous enough that slow start-up should not produce false failures.